Recordings made from the microphone do not match what was actually said. About once per second the recorder copies the device's whole looping buffer, whatever the microphone is doing at that moment. As a result, parts of the input repeat or go missing at each boundary, and audio spoken just before stopping is lost. Each microphone sample from pressing start to stopping should appear in the saved clip exactly once and in order. Audio from a paused stretch should be left out. Without this, recordings are unreliable, and tests can only check that most samples are roughly right.

Right now `Record` allocates an array the size of the whole clip and calls `GetData` from offset 0, so every call captures the one-second loop as it stands. The microphone's write head sits somewhere inside that loop, and the call timing has nothing to do with it. The samples just behind the head therefore belong to the next second, some samples are copied twice, and others never get copied. When stopping, `Microphone.End` runs before anything from the last partial second is gathered, so that tail is dropped.

I want `Record` to read only what is new. I'll keep a read position, take `Microphone.GetPosition` as the write position, and copy the distance between them. That distance is computed as `(position - _readPosition + samples) % samples` so it wraps around the end of the loop. Then I read from `_readPosition` and move the read position up to the write position. With a one-second buffer and a one-second period, any small delay in the invoke would let the microphone lap the read position, and a full lap would look like zero new samples. So I'll start the device with twice `_AUDIO_LENGTH`, which gives a whole period of slack. A long non-looping buffer would cap the recording length, so the looping buffer stays. The constant keeps its value and keeps meaning the repeat period and time step, and its comment needs rewording to say so.

A few other places must follow. Starting a recording resets the read position to 0, because the device starts writing there. Resuming from pause should set the read position to the current microphone position. The device probably keeps writing while paused, and that audio should be skipped rather than picked up on the next call. Stopping should call `Record` once before `Microphone.End` so the tail since the last call is kept. I still need to check whether the early `return` in `Record` applies while paused, because that decides whether the final gather happens from a paused state. A count of zero yields an empty array, which should be harmless. The odd self-assignment loop over `samples` I leave as it is.

The microphone test should note the device position before pressing start. It should then assert that every second sample in the clip equals the source at half of that offset plus its index, with no tolerance for neighbouring seconds. The clip length is no longer exactly two seconds, because the final gather adds whatever arrived after the last tick. The test should allow a small range above two seconds' worth of samples.